Several back-office screens misbehave, and the UI tests do not catch it. Saving a new print layout in the designer names the file from a count of existing layouts. Once one layout has been deleted, that name can belong to a layout that is still kept, and saving again on closing can leave a duplicate. The health check breaks when the server host cannot be resolved. A department price edited before sending to the register is not kept on reload. The tests should pin down the correct behaviour for each of these.

The designer test only covers the first "Yeni" button on the main menu, which belongs to the sale document, and only on a clean folder. It asserts that the name is "Evrak_01". That is exactly the case where numbering by file count works. The label designer shows the flaw: with `files.Count + 1`, a folder holding only Etiket_02 produces Etiket_02 again and overwrites the layout that was kept. I want the next number whose file does not exist yet. I also want that name remembered on the report, through its `Tag`, so that the second save on closing overwrites the same file instead of adding another one. The document and park layouts probably follow the same pattern, and their save paths still need checking.

To reach the park layout from the test I need a way to click a button other than the first one with a given text. Rather than add a second helper, I'm giving `Ac` an optional `sira` parameter. It picks the sira-th visible button with that text, and the default of 0 keeps every existing call working. Park is at index 4 among the visible "Yeni" buttons. The designer test becomes a theory over (0, Evrak, .frm, SatisEvrakDizaynAdi) and (4, Park, .prk, BekleyenEvrakDizaynAdi). It seeds a `_02` file containing "önceki". It asserts that the setting read back from settings.json is `_03`, that the folder holds exactly `_02` and `_03`, that `_02` is untouched, and that `_03` loads with the added label. That one folder check covers both failures: overwriting the old file and leaving an extra file behind on close. The setting is read by reflection from the name given in the theory data.

The health check test only had a data service that does not answer. `PingServer` calls `Ping.Send` on the host of `ApiUrl` without any guard. A name that cannot be resolved throws a `PingException`, or a `SocketException` under mono, instead of returning a failed reply. The whole check then fails. I'm catching both and treating the null reply as unreachable. The existing rule already counts a reply as reachable only when it is non-null and its status is Success. In the test I point `ApiUrl` at a reserved invalid host. I assert that the "Sunucu Erişim" row reads "Sunucuya erişim sağlanmadı!" and that the overlay label "…" no longer appears on the form. A thrown exception would leave the overlay up, so that second assertion matters. The test name grows to say both things.

The department test already checks the VAT slots 0 to 3. I'm adding an edit: set the price of row 1 to 25, send with "Ökc Departman Güncelle", then press "Departmanları Yeniden Yükle". The prices should come back as 1, 25, 1, 1. That shows the sent price is stored and reloaded in place of the default, and that the other rows keep their default.

Related work goes in alongside. The Yazarkasa IP/port check should require both values to be set, not just one of them. The product list search and delete need fixing so that a product picked after a delete is returned on its own. That list's fonts should be disposed with the form. The label print test should save a new design beside `Etiket_02` and expect `Etiket_02.etk` and `Etiket_03.etk`. These live in other files. I mention them only so the test set stays consistent.

Edge cases: the seeded file must exist before the menu opens, so `PrintLayout` is created first. `Ac` still closes any other open forms after the steps. That close is what triggers the second save, and the folder assertion depends on it. `ElementAt` throws if the index is out of range, which is the right failure if the button order ever changes.